Two gameplay bugs in the main game logic. The sturdy-wall card says it blocks 20% of hits on the wall, but it almost never blocks anything. Also, after saving and reloading mid-run, cards already bought come back into the reward pool as if they were never taken. Wall immunity should match the card's stated chance, and a reload should keep bought cards out of the pool.

The damage path in changeBlood, for type 0, compares wallImmuneRatio against UnityEngine.Random.Range(0, 100), as though the ratio were a whole-number percent. The card stores it as a fraction, though, so 0.2 beats the roll only when the roll is 0, which is about a 1% chance. I could store the ratio as a percent instead. But the small-enemy instant-kill check in enemy also compares killSmallRatio, a fraction, against a 0..99 roll and needs the same fix, so I'll keep ratios as fractions and scale the comparison by 100. A ratio of 0 still never blocks. The wallWudiSch invulnerability branch stays as it is. The fight test should give the wall card, take 100 hits, and check that roughly a fifth are blocked, with a loose range so the randomness doesn't make it flaky.

For the save problem, the save routine writes buffAllPool, randIndex and buffNow but not buffTurnChoosed. After a load, nextWave(false) calls chooseN, which resets randIndex and reshuffles the pool. chooseN probably relies on buffTurnChoosed to drop the cards bought this turn, so they come back. I'll save buffTurnChoosed next to randIndex. On load I'll read it with an empty-list default, so saves made before this key existed still load.